The city demo's smart run goes wrong when a slab sits on a saved pylon. The wall analysis takes its slab groups at the very start, before the pylon optimisation has rebuilt the pylon. The analysis then works on a pylon that no longer exists instead of the rebuilt one. Separately, dragging a selection box over a saved pylon and destroying the selection does not remove the whole pylon, so parts of it survive into the next pass. The run should analyse the slab, its wall and the rebuilt pylon, and box selection should remove a saved pylon completely.

Today the WallRebarGenerator enumerator does three things in its first step: it reads the solver inputs, calls slabSupportFinder.GroupSlabs, and resets groupIndex, all before yielding a WaitForSeconds of 0.1. Each later step, a frame apart, runs one group through RunFullAnalysis. In the city smart run, the pylon optimisation starts a frame after this. When it rebuilds the pylon, the groups were already captured from the scene as it was before. They still point at the old pylon object, not at the rebuilt one that reaches up to the slab's underside.

The cleanest fix is to move the grouping across the wait, so state 1 takes the groups and then falls through to the per-group step. The per-group step becomes state 2, and it re-arms itself as state 2 instead of 1 so the grouping does not run again. The one-tenth-second wait stays as it is. By the time it ends, the optimisation has had its frame to rebuild the pylon. This matches what ProcessingIterator already does, so the two iterators behave alike. I prefer this to putting a longer or frame-based wait in the caller, or to re-grouping in every step. Both of those would be more fragile, or would change group counts partway through the progress. I keep state = -1 while each group runs, so an exception there still leaves the enumerator finished.

The selection problem is separate. ModelManager puts the pylon root on the layer named by dxk(), but the merged mesh under it keeps its default layer. A selection box filtered by selectionLayersMainGeom probably hits the merged mesh's renderer or collider and misses the root. It then takes a child rather than the pylon itself, and DestroySelectedDeep leaves the root or other children behind. Giving the merged mesh the root's layer should make the box resolve to the root. Before settling on that, I still need to check how SelectionManager maps a hit back to a selectable object.

The tests need more scene than the current OpenCity setup builds. It has to provide the WallRebarGenerator, with a PlanePrefab for FEMnetTextures, its text inputs (loads, cover and so on), and options added to each dropdown the solver reads, because ReadSolverInputs probably indexes into those options. The concrete class option for wallBetonKlassVert comes from the same string table the other class dropdowns use.

The smart-run test opens the city with one slab, one wall and a pylon whose height is cut to 2800 so that it stops at the slab's underside. It waits 2.5 seconds and then checks three things. The original pylon name is gone, since the optimisation replaced it. The CsmDiagram has two children, one per analysed element that produces a diagram. SolveFon is inactive, which shows the run reached its final step and did not throw. I am assuming the count of two holds for slab plus wall; if the old ordering had used the stale pylon, the count or the completion would differ.

The selection test sets up a top-down camera, creates a pylon through CreateBeamWithRebar, waits a frame, selects a rectangle covering the screen, destroys the selection deeply and waits another frame. It asserts that nothing named with the pylon's record remains. That pins down the layer change on the merged mesh. The city-build test that checks pylon position and child names should keep passing, since only a layer changes.